Synchronous discovery for LabVIEW returns the wrong zones. It hands back every device already known on the bus, whatever its type and whatever the requested range. It throws when two known devices of different types share a zone number, and it fails outright once more devices are known than the range has zones. It should return only devices of the requested type inside the requested zones. It should still wait for the other zones in the range. If the range is refused, the caller's discovery event handlers should be back in place rather than left replaced.

Today sDiscoverDevices walks all of busPopulation and adds each entry's DeviceParameters to sListOfDevices, keyed by zone alone. busPopulation is keyed by DeviceHash and holds every device type, so the result takes in devices of other types and zones outside ZoneIdBegin..ZoneIdEnd. Two known devices on the same zone under different types make Add throw. The semaphore is then built with busPopulation.Count as its initial count and numZones as its maximum. Once the bus knows more devices than the range has zones, that constructor rejects the count.

Both faults come from one cause: the loop never applies Type or the range. I plan to filter there, keeping an entry only when its deviceType equals Type and its zone lies within ZoneIdBegin..ZoneIdEnd, both ends inclusive. The initial permit count should then be sListOfDevices.Count, not busPopulation.Count. Because busPopulation is keyed by DeviceHash of type and zone, a single type holds at most one entry per zone. The filtered count therefore cannot exceed numZones, and the constructor is satisfied. The permit accounting lines up as well. A Joined event for a device already in the result makes Add throw and releases no permit, and every other zone in the range releases one through Joined or NotOnBus. So the pre-counted devices plus the remaining zones come to exactly numZones, and the WaitOne loop can finish.

I consider the cheaper fixes the code invites and reject them. Skipping duplicate zones on Add would stop the throw but still return wrong types and out-of-range zones. Clamping the initial count to numZones would avoid the constructor failure, but the result would still be polluted and the permits wrong. Either would leave the loop waiting on a count that no longer matches the events. Filtering at the source fixes the result and the count together.

The second problem is the handlers. Both sDiscoverDevices and the method that waits up to 30 seconds (probably DiscoverDevicesSync) save the caller's handlers, install their own, and restore the saved ones only after the wait. If DiscoverDevices refuses the range, the exception skips that restore, and the caller keeps receiving events through the private handlers. I plan to wrap only the DiscoverDevices call in a catch that puts the saved handlers back and rethrows. The normal-path restore stays where it is, after the wait, and I update its comment so it no longer claims to be the only restore.

In sDiscoverDevices the catch restores all three handlers: joined, left and not-on-bus. The other method saves and replaces only joined and not-on-bus, so its catch restores just those two. This mirrors what each method already restores on success. I am leaving the untimed WaitOne loop itself alone.

A test should call sDiscoverDevices on a range that starts above an already-known zone, for example 2 to 3, when zones 1 and 2 are known. It should pin down that the keys are exactly zone 2. That shows zone 1 is excluded and the call still returns once zone 3 reports. The existing assertions on ranges 1 to 2 should keep passing. A check that a refused range leaves the caller's handlers attached would also be worth adding, although it still needs a look at what DiscoverDevices rejects.